Cancelling a read from the device in the event-journal windows does not behave cleanly. After pressing "Отмена", an error box about the broken-off read can pop up, and the four journal variants (plain, Unix, v1.23, v1.23 Unix) do not all stop promptly. Loading a file with "из файла" after a device read mixes the file's events into the rows already shown instead of replacing them. Cancel should end the read quietly with an empty grid and leave the port free for the main window. A loaded file should show exactly its own events, in every journal and in "События и аварии".

Today the device button detaches the binding source, starts the background worker, disables the buttons, and only then calls EventDataTable.Rows.Clear(). That clear runs on the UI thread while DoWork may already be adding rows, so it races with the first Rows.Add. The file button calls ReadXml on the existing dataset without clearing it, and ReadXml merges, so a file loaded after a device read lands on top of the device rows. Cancel calls CancelAsync and then closes the port. The code comments say DoWork never polls CancellationPending, so the read actually ends because the pending Modbus call fails.

That exception reaches WorkerCompleted as e.Error. There the handler casts it to DeviceCommunicationException. When the cast works, the user gets an "ошибка" box for a read they cancelled themselves. When it fails, the error is silently dropped, including real errors of other types. Both outcomes are wrong.

The fix has several parts. I move the Rows.Clear() ahead of RunWorkerAsync so nothing races. I call m_EventDataSet.Clear() before each ReadXml so the file replaces the rows. I add a CancellationPending check at the top of each record in the DoWork loops, setting e.Cancel and returning. The port close still breaks off a bus call that is already in progress. The cancel and closing paths set m_ProcessCanceled, and WorkerCompleted shows e.Error only when that flag is false. I drop the cast and show e.Error.Message for any error. I considered relying only on the port close, as the code does now, but then every cancel produces an error, and it can only be filtered by type. A flag plus polling states the intent directly. The same edits are needed in each plugin form, including the v1.23/1.24 handler.

One edge case: the port close can make a call fail before DoWork ever sees CancellationPending. That is why the error check keys on the flag and not on e.Cancelled. I should also confirm the flag is reset when a new read starts, or a later genuine error would be hidden.

The tests need to change as well. The current cancel test covers only "Журнал событий (Unix)" against the shipped image, and that read may finish before Cancel lands. I plan to copy Device.ShippedImage to a temp file and give the ev005, ev007 and ev007u banks a larger size, which are probably the banks these journals read. I then set EventCount to 40 in each tool's property table so every read lasts long enough to interrupt. The test loops over all four journals. It waits for progress above zero, clicks Отмена, and waits for "из устройства" to be enabled again. It then waits a little longer so a late error box would have a chance to appear. It asserts that RunTool reports nothing, which is probably the collected message boxes, and that the grid has 0 rows. At the end it still checks that the main window can read the configuration page ("1", "500"). The temp image is deleted in a finally block.

A second test covers the merge bug. For each journal plus "События и аварии", it reads from the device, saves to a temp .evt file, and loads that file twice. It then asserts the grids equal the device read. Loading twice is what catches a merge, because merged rows would show up duplicated or mixed.